The async helpers in FileSystemTasks that check whether a directory exists, list subdirectories and list file infos can only be reached from inside that class. Other code in the same assembly needs them too, so they should be usable assembly-wide without being made public.

FileSystemTasks has three generic helpers: DirectoryExistsAsync<E>, GetSubdirectoriesAsync<E> and GetFileInfosAsync<E>. Each first awaits ThreadPoolAwaitables.GetPriorityYield(token) and then runs the file system query inside a try. The doc comment above DirectoryExistsAsync says cancellation is checked only before the query and that a failure becomes E. All three are private, so other code in the assembly has to copy this logic or go through whatever public wrappers the class offers. Changing them to internal lets that code call them directly. I am not making them public, because the type parameter E and this exception mapping are implementation details and should not become part of the public API.

The method bodies stay as they are, so behaviour does not change. The code in other files that now calls these helpers still needs a look, to make sure it picks a suitable E and accepts that cancellation is only checked before the query. A test should check that a failed query raises E.